When a technician saves a work-order milestone and the server can't be reached, or replies with an error, the app still saves it locally and shows it as sent. Such a milestone must not look sent, so that technicians don't believe the server has it.

Right now the milestone service sends a SetMilestoneRequest through _communicationService.GetAsync and ignores what comes back. The only guard on the local save is that the call doesn't throw. A failed connection probably yields a null reply rather than an exception, and an error reply is a normal response. In both cases UpdateWithChildrenAsync runs and the milestone is stored as done. I'll read the ResultResponse instead. If the response is null, or its Response text contains "error" (compared case-insensitively through ToLower), I throw ServiceCustomException. The message is the server's ResponseDetails, or the localized ConnectivityProblem text when there is nothing better. That needs the Localization using. Throwing keeps the existing contract that the local save happens only when no exception is raised, so nothing else has to change.

The phone test should enter a value on the first milestone, stop the test server, and press save. It should then reopen work order 100101, reaching the milestone list again if the tab shows the edit form, and assert that the milestone image is still right_arrow_25x25px rather than the sent state.